The main game loop and the boss, BGM and value-pack helpers are full of redundant casts. Values that are compared, subtracted or tested as plain ints, floats and bools get wrapped in `ObscuredInt`, `ObscuredFloat` or `ObscuredBool` for a moment and then turned straight back. The same noise shows up in the hunter code. This makes simple conditions hard to read, and some checks run every tick. I want these expressions to read as ordinary arithmetic and boolean logic. Timers, respawn thresholds, boss-mode switching, music selection and value-pack checks must behave exactly as they do now.

The update path in `GameManager` does several time-driven checks. It compares `mHunterData.data.Count` to `HunterMaxNumber`. It shows the hunter-creation countdown when `hunterCreateSecond - totalSecond > 0`, and otherwise calls `HunterTimerCreate`. It respawns evil monsters per arena when the count is below the zone limit and `totalSecond >= MonsterRespawnTimeNN`. It updates the boss scroll timer when boss mode is off. In each spot one operand is wrapped in an obscured type only for that expression. The operator then works on it, and the result goes back to a primitive through implicit conversions. The wrapping adds nothing to the comparison except a conversion round trip.

`(ObscuredBool)!mUserData.bossMode` is the oddest case. The negation is applied first and the result is then cast, so the cast cannot change the truth value. It only adds a wrap-and-unwrap. The same holds for the `(ObscuredBool)mUserData.bossMode` checks in `BossModeEnd`, `BgmAction`, `InitBgm`, the boss-horn button logic, and the `valuePack` test in `ChackValuePackDay`. I'll drop the casts and test the fields directly. If those fields are themselves obscured types, their implicit conversion to bool still applies in an `if`. I still need to confirm the declared types in the user data class to be sure each comparison compiles against the intended overload.

For `HunterMaxNumber` I'll keep the `(int)` cast and drop only the inner wrap. That keeps the comparison integer-to-integer whatever `HunterMaxNumber` is declared as. In `BossModeEnd`, `bossScrollSecond` becomes `totalSecond + 1200` with no wrap around `totalSecond`. Right now the sum goes through the wrapper's addition, so I need to check that `bossScrollSecond` still takes a plain float result, by implicit conversion if it is an obscured field. The numeric value and the "20:00" label stay the same. I'm not adding a helper or changing field types. The aim is only to stop converting at the use sites, and changing storage types would ripple into save data.

The countdown formatting needs care. `(long)(hunterCreateSecond - totalSecond) * 10000000` truncates the float difference to whole seconds before scaling. Removing the wrap leaves that truncation as it is. The `> 0` guard still keeps a negative tick count away from `DateTime`. The respawn checks stay `>=`, and the arena counts stay strict `<` against the respawn counts. The boss scroll check stays `bossScrollSecond > totalSecond`. None of the comparison directions or bounds should change.

The hunter code has the same pattern and should change with this. The skill cooldown in `HunterCtrl` is `totalSecond` plus the admin skill's `coolTime`, with the `ObscuredFloat` wrap dropped. The FSM queue copy in `HunterManager` enqueues the dequeued value without wrapping it, and I should confirm the target queue's element type accepts it. `Random.Range(0, (int)buildPos.Count)` loses its pointless cast. Since the int overload excludes the upper bound, `count` is still a valid index. `Costume` can use `mAnimation.skeleton` directly if `mAnimation` is already typed as a `SkeletonRenderer` or a subclass, which I should check.

A test should pin down behaviour rather than syntax. With `totalSecond` just below, at, and just above `MonsterRespawnTime01`, `EvilCreate(0)` must fire only at or above the threshold, and only while the arena count is under the limit. `BossModeEnd` must set `bossScrollSecond` to `totalSecond + 1200` and `bossModeSecond` to -1. `BgmAction` and `InitBgm` must pick the boss track exactly when `bossMode` is true. The value-pack day check must still increment the count only when a pack is active and below the maximum.